The audio cue code doesn't compile against the current STFader: the fade-phase names it compares against, STFader.FadePhase.FADEUP and FADEDOWN, are gone from that enum. Cue playback needs to build again while keeping its behaviour. A cue fades up over two seconds while it plays and fades down over one second once its play time ends.

Right now the cue update checks volumeFader before starting a fade. It starts FadeUpVolume(2.0f) only when the fader isn't active and its Phase isn't the fade-up value. Once playTime runs out, it starts FadeDownVolume(1.0f) under the same kind of guard for the fade-down value. These guards are there so the code doesn't restart a fade every frame. They name the phases in all caps, but STFader.FadePhase now apparently uses PascalCase FadeUp and FadeDown, so this file no longer builds. Other enums in the project are being reshaped too, though not just by a case change, for example the game state manager's ChangePhase.

The fix is just a rename to the new enum members. I keep the guard logic exactly as it is, because the conditions and the fade durations don't need to change. Any other place that still uses the old FADEUP or FADEDOWN names should probably be searched for and updated the same way. A test should pin down that a playing cue starts exactly one fade-up and doesn't restart it while Phase is FadeUp. It should also check that after playTime expires, exactly one fade-down begins and the cue stops when the volume reaches zero.